Several files in the business transactions layer carry using directives for namespaces they no longer reference. This adds warning noise, obscures real dependencies between namespaces and can cause name ambiguity. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

This file, in the RALSAREL.Business.Transactions.Ticari.Satis namespace, imports RALSAREL.Common.Helpers.CommandMapHelpers, RALSAREL.Business.Transactions.Ticari.Bilgi and RALSAREL.Business.Transactions.MobileApp.Satis. As far as I can tell, nothing in the file resolves a type through them, so they are dead imports. I'll drop those three and keep the rest, such as Common.Helpers and Common.Objects. An extra MobileApp.Satis import next to the Ticari.Satis one is also the kind of thing that could make a short type name ambiguous if both define it. Whether that actually happens here still needs a look.

In some other files of this cleanup I also change short qualifiers like Common.Objects... into fully written RALSAREL.Common... names. A partial qualifier can bind differently once the using set changes, and the full name cannot. For this file, I'll do a clean build and check that no type now fails to resolve. Since the change is only imports, behaviour should not change, so a test only needs to confirm the project still compiles and the existing Satis transaction tests still pass.